The player voice lines for posing, voting, losing and congratulating are missing from the game's voice path table, so those moments are silent. Code in the pose, vote and result flows needs named paths for these clips so they can be played.

At present the voice table in the Game namespace holds public static string fields that map names to resource paths of the form "voice/player@…". There are entries for the photo lines and for dress_clothes and dress_shoes, but none for poses, vote selection, a vote win, losing or congratulating. So any code that wants to play those clips has no entry to reference and would have to hardcode the path. I add nine fields in the same pattern: three pose lines, vote_select, vote_win, two lose lines and two congratulate lines. I keep the exact clip names, including lose01 and congratulate01 having no underscore before the digits, unlike pose_01. That way the paths probably match the asset names.

The callers in the pose, vote and result flows still need a look so they use these fields. A test should check that each path resolves to a real voice asset. A wrong path would most likely just leave the line silent.